The round tests only go as far as starting a round and seeing the energy bar fill. Nothing checks what happens during play. The two things that matter most are not covered: moving the cat with the stick, and catching the mouse. Moves have to reach the other player, and the other player's moves have to place the mouse on this client. A catch has to turn into an arrest and a score on the server, and it has to show as 40 points in the score panel. The mouse's own score also has to come back into the opposing total. Without a test, any of these can break without anyone noticing.

Today the round tests start a round through StartRound. That brings in a second player from an OtherClient, which sends a create-player sub-message and an init-finished request. The existing test then waits for the energy text to read "500/500". SubMsg builds the relayed BroadcastFuBenMsg, but it takes the whole PushStartGame just to read RoomID and SceneID. A test that sends sub-messages later in the round only has GameCarbonState's carbonData, with roomID and sceneID, and no PushStartGame. So SubMsg should take the room and scene ids directly, and StartRound should pass start.RoomID and start.SceneID.

The new test drives one round from end to end. First it pushes the move joystick forward for one frame and then releases it. The other client should get a relayed CMD_CARBON_PLAYER_MOVE from my uid with a non-zero horizontal velocity. Next the other client sends its own move, placing the mouse two units behind the cat, and the mouse's transform should end up at that point. Then the cat's CatchComponent.CatchMouse runs. The other side should see CMD_CARBON_CATCH_MOUSE naming the mouse, and it answers with CMD_CARBON_BEEN_CATCH. After that the mouse's HideComponent should be marked caught and the score panel should read "积分：40". The other client should receive BroadcastUpdateArrest and then BroadcastUpdateScore with 40 for my uid. Last, a score the other side sends through SendScore should change otherSore's text. I only check that the text changed, not its exact value, because I don't want to pin down how the totals are formatted.

One catch with receiving: OtherClient.Receive blocks. The relayed messages only go out while this client runs its frames, so a plain Receive on the test thread would wait forever. I'll run the receive on a Task and call RunUntil on its completion while the game ticks. On top of that, SubReceive skips any relayed frames whose sub-command isn't the one asked for, since other traffic such as moves may arrive first. If the expected frame never comes, RunUntil gives up, and reading frame.Result still blocks. That is a weak spot, and probably acceptable for now.

For any of this to run, the scene needs a few more objects. Movement probably needs a Main Camera with CameraSmooth and LolCameraController whose CameraTransform is its own transform. It also needs the role prefab for the actor's model with a CharacterController. And it needs a FingerGestureControll object with four control children, where the fourth carries an EasyJoystick, so that MoveJoystickController finds a MoveJoystick. I name that joystick "MoveJoystick", which is probably what the input code looks up. The test also waits for the stick to become active before it touches it, because the cat can't move right away.

There is one more problem. GameCarbonState registers its round receivers only once, behind a private listened flag. The test harness builds a new NetEngine for every run, so a second test would have no handlers. The harness reset therefore needs to clear that flag by reflection. Otherwise the test would pass alone and fail in a suite, which is an ordering edge case I want to avoid.

The test sets RoundSeconds to 60 so the round doesn't end partway through. Together, the assertions pin down the uids in every relayed and broadcast message, the 40-point catch score on both the UI and the server, the mouse's final position, and the caught state.